The hand-written Blazor components, such as the Popup page component and its siblings, spell every framework type with its full namespace. That covers each [Parameter], [Inject] and [Route] attribute and the RenderTreeBuilder parameter of BuildRenderTree. This is noisy and makes the files harder to read and review than ordinary Blazor code. They should read like idiomatic C#, using short type names with the right imports. Behaviour, rendering and the public parameter surface must stay exactly as they are.

In Popup every parameter property carries Microsoft.AspNetCore.Components.Parameter written out in full. That includes IsVisible, ChildContent, IsVisibleChanged, CloseHandler, HeaderText, BodyText, Infos, Source, Liste and finder. BuildRenderTree takes a fully qualified Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder. The file already imports Microsoft.AspNetCore.Components, so the long attribute names add nothing. The builder type lives in the Rendering sub-namespace, which is not imported yet. The same pattern shows up in Intervalledef, Helpview, AccordView, Index, Lexique and the HelpWord-style component. Index and Lexique also spell Route in full, Index spells Inject in full, and Lexique writes the builder type that way in an inline ChildContent delegate.

The fix is purely cosmetic. I add a using for Microsoft.AspNetCore.Components.Rendering and shorten the attributes and builder type everywhere. An alias or a global using in a shared file would also work. I'd rather keep each file self-contained and consistent with its existing per-file usings. Where a file spells out System.Collections.Generic.List while already importing that namespace, as AccordView does, I shorten it too. Lexique has a stray using static System.Net.WebRequestMethods that looks unused, so I drop it.

Before shortening anything I check for name clashes. A local type named Parameter, Route or Inject, or an imported namespace exposing one, would make the short name ambiguous or bind to the wrong type. If any such type exists in the project, that still needs a look. The risk is compile-time only, since attribute resolution and method overrides are unchanged once it builds. No runtime test is needed beyond the project compiling and the pages rendering as before. A useful check is that parameter binding still works, for example that Popup's IsVisible and CloseHandler are still set by their owner.